The deployment wizard's connection form carries on when it should stop. If both server URL boxes are empty, it warns "Please give a server URL" and then continues anyway. If saving the settings fails, the caller is still told the install can go ahead. When writing the public server URL to the config, a failed encryption or write is reported as success. Each of these problems should stop the flow and be reported, so the install never starts with a config that is missing or wrong. The folder browser should also be disposed once it closes.

In the validation path, when both txtServerURL and txtPubServerURL are blank, the code shows the message box and then falls through into the rest of the handler. Later, SaveXML() is called and its result is ignored, so iStatus is set to 1 even when nothing was saved. The form is hidden rather than disposed, so the caller reads that 1 and believes the connection is configured. WritePublicServerURLToConfig has a similar gap. It calls Manager.WriteData even if encrypting the public URL failed, it throws away WriteData's result, and it ends with iRetVal = 1. Only a caught exception produces -1.

The fixes are small. After the empty-URL warning, return at once. SaveXML needs to report success, probably as a bool, and I still need to check that its body and any other callers match. When it fails, return before iStatus is set, so the status stays 0, as it already does for an aborted install. In WritePublicServerURLToConfig, call WriteData only when iRetVal is still 1 from the encryption, and return -1 if either step failed. sErr then keeps whatever message the failing call set. The case where no matching row is found still returns 1, and I'll update the summary comment to say so. The FolderBrowserDialog is created in the browse handler, so it should be disposed there once the path has been read.

Tests should check three things. Blank URLs leave the form open with iStatus at 0. A failing SaveXML also leaves iStatus at 0. A failing encryption or write makes WritePublicServerURLToConfig return -1 with sErr filled in, and no PUBLIC_SERVER_URL value is written after an encryption failure.